Sending and receiving invites misbehaves in three ways. After an invite is sent, the handler that shows the success popup may run off the Unity main thread. It also shows one popup for every invitation id instead of a single confirmation. On the receiving side, a deep link with no '=' crashes the handler, and a token that itself contains '=' (such as base64 padding) gets cut short. The app should confirm a successful send exactly once, on the main thread, and should read received tokens whole without crashing.

Right now SendInvite chains HandleSentInvite with a plain ContinueWith and passes no scheduler, so the continuation can run on a thread-pool thread. HandleSentInvite calls PopupManager.Instance.ShowMessagePopup, and Unity UI must not be touched off the main thread. SendInvite is probably called from the main thread, so I capture TaskScheduler.FromCurrentSynchronizationContext at the call site and pass it to ContinueWith. That is simpler than hand-rolling a main-thread dispatch queue. I should confirm no path calls SendInvite from a background thread, because the captured context would then be wrong.

The success popup sits inside the foreach over sendTask.Result.InvitationIds. Sending to three people opens three popups, and an empty list opens none. I move it after the loop and keep the per-id Debug.Log inside the loop. The popup is shown only when invitesSent is greater than zero. I need to check that invitesSent is really computed from the result before this point, because this condition depends on it.

In OnInviteReceived, the guard only checks that the deep link string is not empty, and then it indexes [1] after splitting on '='. A link with no '=' throws IndexOutOfRangeException, and a second '=' truncates the token. I change the guard to require a '=' and split with a count of 2, so everything after the first '=' becomes the token.

Tests should cover three cases. A link with no '=' should skip SendToken without throwing. A token ending in "==" should reach SendToken intact. A send result with several ids should give exactly one popup, and an empty result should give none. A link that ends right after '=' still passes an empty token, which is worth a separate look.